The constructors of FwPolygonalHalfSpace track whether construction finished with a local named just "flag". The guard that disposes the base object on failure is hard to read because the name says nothing about what it means. Rename it so the try/finally cleanup explains itself, with no change to behaviour. Other files are being tidied the same way.

Each of the three constructors here uses the same pattern. A boolean starts false, the body runs inside try, and the boolean is set true as the last statement. The finally block then calls base.Dispose(true) if it is still false. These are the copy constructor taking another FwPolygonalHalfSpace, the unsafe one taking an OdDAIObjectId pointer, and the one taking boundary, position, base surface and agreement. The pattern is correct: if Initialize(), the Clone() calls or the assignments throw, the base resources are released. But "flag" hides that it means "construction completed". I will rename it to "constructed" in every place it is declared, set and tested.

I am only renaming. The order of statements, the GC.KeepAlive(this) call, the m_alreadyDisposed initialisation and the Dispose(true) call all stay as they are. The risk is missing one occurrence and leaving a stale reference, but the compiler would catch that. Other files probably use the same idiom and get the same rename. No new test is needed beyond the existing build and suite passing. Optionally, a test could force Initialize to throw and check that the base is disposed, which pins down that the guard still works.